When the server config arrives without a `difficulty_v2` entry, the difficulties loaded from the local table are wiped. When `activity_switch` has ids but no `time` list, config handling fails partway, so later settings such as the store switch are never applied. A partial config should keep the local difficulty table and still apply everything else. Separately, the offline menu should show the coins from the last login.

In `DealWithConfigs` the activity loop runs over `currentIds.Count` and indexes `times[i]` directly. When "time" is missing, `times` stays the empty default, so any activity id throws. Everything after that point in config handling is then skipped, and the store switch is probably among the things lost. The difficulty block always calls `SetDifficulty`, passing an empty list when "difficulty_v2" is absent, and that clears the locally loaded table. I will bound the loop by `times.Count` as well, so an id without a time entry is skipped. I will also call `SetDifficulty` only when the key is present. I prefer that to making `SetDifficulty` ignore empty lists, because it leaves `SetDifficulty`'s behaviour unchanged for any other caller. The comments describing the old behaviour need rewording.

The test should load the bundled `config.json` from `GameServerData` and remove `difficulty_v2` and the activity "time" list. It should set `store_switch` to "0", reload the local table through the private `LoadDifficulty` to get a non-zero count, set `StoreSwitch` to true, and then feed the config in under a "data" key. It asserts that the difficulty count is unchanged and `StoreSwitch` ends false, which shows the later settings were applied. The existing offline check also needs an assertion that the menu shows `_coin "100"`, because the coins from the last login are now expected to be stored on the device. That storing happens in other code, which I still need to check.